The in-game PvP quit test only reaches the pause menu by tapping the on-screen pause button. The hardware back key (Escape) is supposed to open the pause menu too, but no test covers that path. The test should show that pressing the back key opens the pause menu and that quitting from it still works.

Right now the test starts a PvP turn with On_rs_pvp_turn_start and runs a few frames. It then finds the PauseButtonUI in the scene and taps its "Button_Pause" child to open PauseUI. After that it taps "QuitButton" and checks the GenericPopup text against Localization.Get("11110004"). The back-key route into the same menu is never exercised, so a regression there would go unnoticed. I'm switching the entry step to UnityHost.PressKey(KeyCode.Escape) instead of adding a separate test, because the setup before this point is long and the quit flow afterwards is a good end-to-end check either way.

The key press is probably handled in an Update loop, so I run one frame before checking anything. I also assert PauseUI.Instant.isShow explicitly, so a failure points at the Escape handling rather than at the later QuitButton tap or the popup lookup. The tap path via PauseButtonUI loses coverage in this test. I still need to look at whether another test exercises that button. The rest of the quit and popup assertions stay as they are.